The engine host that builds UI prefabs for the test or headless runs has no card bag board. Any code path that opens the dynamic card bag screen finds nothing to load. That covers the tabs for lineup, the four positions, recruits and rented cards, and the releasable card list. So those screens, and tests of tab switching or card release, cannot run. The host should provide a card bag board prefab with the fields and child objects the board and its tabs expect. These include each tab's selection marker and the release item with its two lock sprites.

Right now this setup registers the lineup card bag and its position tabs (GK, DF, MF, FW, Rent), but nothing for "Prefabs/UI/DynamicReading/CardBagBoard". A separate board in the game uses its own tab types: CardBagTabHave, the four position tabs, CardBagTabRecruit and CardBagTabRent. Each tab lights a "select" marker. The board probably holds those markers in an array field, btnsSelect_, indexed in the same order as the tabs. Loading it through the host fails, or leaves the board with null references once a tab is clicked.

I'll follow the lineup pattern already used here. First I register the prefab with CardBagBoard on the root and add a "tabs" node. Then I loop over the tab types in their index order, adding each with Image, Button and its tab component, plus a "select" child. While looping I collect the marker paths and link them into btnsSelect_ with LinkInPrefab, so the array order matches the tab order. Hand-listing seven paths would risk getting that order wrong. The position tabs fill a warp list, so I add "warp" with UIWarpContent and its "goItemPrefab" with CardBagRelease.

The release item swaps between two lock sprites. I set lockSprite_ to two small generated sprites rather than null so the swap has something to assign. I still need to check that the field names btnsSelect_ and lockSprite_ match the components, and whether the board expects other children. A test should open the board, click each tab and check that exactly that tab's marker is active. It should also fill the warp list, then toggle a card's lock and check that the sprite changes between the two entries.